The item-template loader class nested in AutorizarSolicitudesPage has a meaningless name, `dw`. Its purpose cannot be told from the name, so the code that builds each request card in the authorization list is hard to read and maintain. The class should get a descriptive Spanish name that says it is the request-card template, in line with the page's other naming. Behavior stays the same.

AutorizarSolicitudesPage sets collectionView.ItemTemplate to a DataTemplate. That template creates an instance of a private sealed partial nested class called `dw`, sets its `root` field to the page, and calls LoadDataTemplate to build each card. The name says nothing about the class's job. Sibling pages have the same problem (`jf` in EstudiosPage, `iu` in CalendarioPage), and those are getting names like PlantillaEstudio and PlantillaCita. I'll use PlantillaSolicitud here to match that scheme. It names the item type the template renders, which beats a generic name like "Template" that would clash in meaning across pages.

This is a pure rename. The `root` field and the LoadDataTemplate call stay exactly as they are. Because the class is partial, any other part of `dw` probably lives elsewhere and has to be renamed too, or the build breaks. I'll search the project for other `dw` references. No behavioral test is needed beyond a successful build and the list still rendering cards.